The server list has no test coverage for its bookkeeping. It should refuse to add a second server whose name differs only in case. It should report log-off, log-on and removal events with the lower-cased server name. A server that is logged off should refuse to create data views. Once a server is removed, its later state changes should no longer raise events. Without a test, regressions in this behaviour go unnoticed.

The existing test only covers a failed log-on, where LogOn returns false with the expected reason. I want a second fact that pins down the behaviour of IServersInterface. It takes the list from StandInServer.Servers() and looks up "LOCALHOST". It subscribes to OnServerStateChange and OnServerRemoved and records each event as a string. Adding a server created through aaServerFactory.Create("LocalHost", false) must return false, because names are compared without regard to case. Because the expected strings use "localhost", I expect Name to be normalised to lower case. I still need to confirm that in the implementation rather than assume it.

The test also asserts that CreateDataView on a logged-off server throws InvalidOperationException. After the server logs on again, Remove must return true. A final LogOff must then produce no event, which proves the list unsubscribes from the server when it removes it. The event order I expect is off, then on, then removed, and Count should end at zero. The test needs System.Collections.Generic for its list of events. No production code changes, although a failing assertion would point to one.